When loading IR21 employees for each company, a failed employee lookup goes unnoticed: the page carries on as if nothing happened and the user gets no explanation. A failed lookup should show the database error, close the connection and stop processing.

Inside the per-company loop, the code sets item.sCompanyCode from dtComp, clears Session["IR21.EDIT_EMP_NO"] and calls adapter.GetAllEmployee_IR21, writing the result into dt. It stores the boolean in bResults but never reads it. A database failure therefore drops straight into the dt row-count check and updates lblEmpCount as though the lookup had worked. I want to check bResults right away. On failure I'll call MsgBoxPayroll with MessageIcon.Error and DbConn.ErrMsg, then CloseDB, then return, so the connection isn't left open and no later company is processed.

I'm also pointing the call's output at dtEmp rather than dt, so the employee result has its own table. But the check that follows, and lblEmpCount, still read dt. I need to look at how dt and dtEmp relate before I rely on this, because the count may no longer reflect what was just fetched. A test should force GetAllEmployee_IR21 to return false and confirm three things: the error message appears, the connection is closed, and the count label is left unchanged.